If the plain, non-generic GetInstance runs first, the service locator exists but has no object table. A later call to SetInstanceToMem or ResetCache then fails, because each only sets things up when no instance exists yet. Both calls should work whichever GetInstance overload ran first, so callers no longer have to call things in a fixed order.

The non-generic GetInstance builds the ServiceLocator and creates only operationTable and transactionTable. It leaves objectTable and defaultTable null until Init<T> runs. SetInstanceToMem<T> and ResetCache<T> call Init<T> only when instance is null. So if the non-generic accessor has already created the instance, they skip Init. Then Enqueue, or the step that clears every queued object, works on a null objectTable. The comment in SetInstanceToMem only warns callers about this ordering and fixes nothing.

I will make both methods run Init<T> when instance is null or when instance.objectTable is null, and construct a new locator only in the first case. That keeps the operation and transaction tables the non-generic path already filled. I could make the non-generic GetInstance build every table, but Init is generic and those tables are left null on purpose. Checking lazily in the two callers changes less. Whether Init<T> overwrites operationTable or transactionTable still needs a look. Once this works I can drop the warning comment, and the comment in the non-generic GetInstance should list SetInstanceToMem and ResetCache as callers of Init. A test should call the non-generic GetInstance, then call SetInstanceToMem and ResetCache, and check that neither throws and that the operation table entries survive.